Buying item codes can collide. GenerateBuyingItemCode takes the timestamp to hundredths of a second, then adds one digit and one character picked from a random source seeded with the current millisecond. Two calls in the same hundredth of a second therefore get identical codes. The digit also never comes out as 9, and the last character of the alphabet is never picked. Separately, GetAllBuyingItemByPage throws if the caller's table already holds the paging keys, so a table cannot be reused across pages. Both should behave: codes should vary within the same instant, and paging should accept a reused table.

Today the method reads DateTime.Now once, formats it as yyyyMMddHHmmssff, and builds two separate Random instances, both seeded with now.Millisecond. Since both use the same seed, the digit and the character depend entirely on the time, and two calls within the same hundredth produce the same 18-character code. On top of that, Next(0, 9) never yields 9, and Next(0, str.Length - 1) never picks the final character. I'll replace both instances with a single static Random for the class, so successive calls keep advancing one sequence and no longer reseed from the clock. Reseeding with a different value on each call would still tie the output to timing.

Random isn't thread-safe, and a shared instance used without a lock can become corrupted and start returning zeros. I'll therefore draw both values inside a lock on the generator. Plain Random is enough here, because this is about variety, not unpredictability. The bounds become Next(0, 10) and Next(0, str.Length), so every digit and every character can appear. The 18-character length stays the same. This lowers collisions but doesn't rule them out, since within one hundredth there are only ten digits times the alphabet's size. Callers that need uniqueness should probably still check for it. ConfigKeyBusiness and ProductTypeBusiness create a new Random on each call too, so they get the same shared, locked treatment.

For paging, table.Add throws ArgumentException when currpage or pagesize already exists. Assigning through the indexer overwrites the existing value, so the caller's table can be reused. It is still modified in place, and page still must not be null. The other GetAll…ByPage methods should change the same way. Tests should check that two back-to-back codes usually differ and that all the digits 0 to 9 show up across many draws. They should also call GetAllBuyingItemByPage twice with the same table and confirm it doesn't throw and that the second page's values are the ones used.